The SHA-1 helpers (Sha1Construct, Sha1Update, Sha1Final) keep their pending input in a narrow string. That string's type is currently called std.aw, and the helpers call it through unclear names like ami and ane, so reading the hashing code means looking up what each of those does. The string type and its append and erase operations should have names that say what they are, wherever they are used. Nothing about hashing behaviour or the string's memory layout should change. The point is to make this code, and the other string users, readable and easier to check.

Sha1Construct treats the first 20 bytes of the SHA1 object as five uint digest words. It constructs a string at offset 20. Sha1Update appends input to that buffer in parts. Whenever StringSize reports 64, it converts the buffer to a block, runs Sha1Transform, and erases the first 64 bytes. Sha1Final appends a 0x80 byte and then zero padding. It then writes 40 hex characters into the result string, using '0' plus the nibble for values below 10 and 87 plus the nibble otherwise. All of this goes through std.aw and the opaque ami and ane. The string helpers already use the layout of an MSVC-style narrow basic_string: data or a pointer in the first 16 bytes, size at offset 16, capacity at offset 20, and a heap pointer once capacity is 16 or more. So std.basic_string is the honest name for the type. The appends become StringAppend and the erase becomes StringErase.

I'm choosing to rename rather than wrap. A thin wrapper over ami would leave the confusing name in place and add an indirection. The string helper files already use names like StringConstruct, StringSize and StringAssign, so the rename fits them. StringAppend has three overloads: pointer plus count, string plus offset plus count, and count plus char. Sha1Final calls the count-plus-char form. Its argument order must stay exactly as it is, or the padding silently turns into garbage. The amg overloads become StringAssign, and they collide with the existing two-argument StringAssign overloads. Their parameter lists differ, so overload resolution should still pick the same targets, but I'll check each call site.

Every file that names std.aw has to change together. That includes the leaderboard map code, the SteamCore string helpers, and the type declaration itself. A test should hash known inputs, such as an empty string and a message longer than 64 bytes, and compare the hex output before and after the rename.